The CII correction screen for a port call can fail when it loads without a navigation parameter. When it does load, the items list refreshes without knowing which correction and vessel it belongs to, so it may show the wrong documents or none. The screen should load safely and show the items for the current correction and vessel.

The load routine waits on the vessel header, the POS attribute lookup, the activity types and the consumption list. It then reads _parameter.FcdId straight away to choose between editing an existing correction and creating a new one. If the view model is initialised with no parameter, that read throws a null reference. I want the method to return quietly after the shared lookups instead of crashing. Returning keeps the preloaded data and skips only the part that needs a port call and vessel. Substituting a default parameter would probably create a correction nobody asked for.

In the routine that sets up Items, the document collection handler is wired and Refresh is called, but the item parameters never get the current fcdId and vesselId. The refresh then likely queries without a source or vessel filter. I should set Items.Parameters.SourceId and VesselId right before Refresh on every call, including repeat calls where Items already exists. Otherwise a stale id from a previous correction would stay in place. Tests should check that a null parameter causes no exception and no correction to be created, and that after setup the item parameters match the ids passed in before Refresh runs.